The "导入清空标识" (import clear-mark) dialog does not build or work. Its designer code wires up a constructor, a load handler and two button handlers that the form does not have. Its icon also comes from a resources class in another namespace. Callers have no way to tell the dialog which workspace's units to list.

The dialog should open with the application's usual icon and show the units of a workspace the caller supplies. 确定 should return OK with the chosen scope, and 取消 should return Cancel, so the clear-mark command can act on the user's choice.

Today InitializeComponent sets the form's icon from global::RaldaZa.QD2013.右键菜单窗体.Properties.Resources.RaldaZaIcon. That namespace is not the form's own (RaldaZa.QD2013.工程量.右键菜单窗体), so it probably does not resolve. The form also subscribes ConvertSelectionTypeForm_Load to Load, and probably hooks 标识7 and 标识8 to its buttons, but none of these exist yet, and there is no public constructor. The using for RaldaZa.QD2013.Model.XmProperty looks unused, as it does in a sibling file.

I will take the icon from RaldaZa.Framework.Static_G1.GetAppIcon(), the shared application icon, so the form does not depend on another project's resources. I am not adding a local resource copy. I will add a constructor that only calls InitializeComponent. A Workspace property will pass straight through to xmSelectionControl1.Workspace, so the form holds no state of its own and the selection control stays the single owner of the scope. The load handler calls xmSelectionControl1.Init(). 标识7 sets DialogResult.OK and closes, and 标识8 sets DialogResult.Cancel and closes. The caller then reads the scope back from the control after ShowDialog.

The main edge case is ordering. Init runs on Load, so callers must assign Workspace before showing the dialog; otherwise the control initialises against whatever it already holds. The calling command probably needs a look to make sure it sets Workspace first. A test should pin down that each button yields the matching DialogResult, that Workspace round-trips through the control, and that Init happens when the form loads.